The UI analytics tracker double-counts events. When the tracker re-subscribes after a scene or UI reload, the custom screen and frame controllers (PvE map raid button, opponent search battle/back/skip, break-in back, test dungeon, result OK, gameplay HUD back) gain another handler each time, so one click is reported several times. The teardown path also fails to detach some handlers it attached, so frame-opened and popup-opened callbacks leak and keep firing on stale objects. Each user action should be reported exactly once, however many times subscription runs, and teardown should fully detach the tracker.

The tracker hooks UI objects in two places. One is a subscribe pass that looks up custom controllers through ZUiWidgetsUtility.GetScreenController and GetFrameController, then attaches handlers with += or AddListener. The other is a cleanup pass that walks _sceneFrames and _scenePopups and detaches handlers before clearing those collections. Neither side is symmetric with the other right now.

In the cleanup, frames are detached with eventWillShow -= OnFrameOpened. The frame subscription is probably on eventDidShow, so that removal does nothing and OnFrameOpened stays attached. For popups, only eventDidShow -= OnHintPopupOpened is removed, but OnPopupOpened is probably also attached through eventWillShow. I still need to check the subscribe code to confirm which event each handler uses. If it matches, cleanup should detach from eventDidShow for frames and also remove OnPopupOpened from popup.eventWillShow.

The custom controllers are a different case. They are screen and frame controllers that likely outlive a single subscribe pass, and nothing ever detaches from them. When the subscribe method runs again, each += stacks one more delegate and each click fires the analytics handler once per stack. I could track these controllers in collections and detach them in cleanup, the way frames and popups are handled. That needs new state, and it still breaks if subscribe runs twice without a cleanup in between. A simpler fix is to remove each handler right before adding it. Removing a delegate that is not attached is a no-op for C# events, so it is harmless on the first run and idempotent after that. The same applies to UnityEvent: calling RemoveListener for OnResultOkButtonClicked before AddListener keeps the result OK button at one listener. This covers every controller the subscribe pass touches: the PvE map raid button, the three search-opponent buttons, the break-in back button, the test dungeon button, the result OK button and the gameplay HUD back button.

The remove-then-add pattern relies on the handlers being method groups on the same instance. If any were lambdas, the removal would not match and the stacking would continue. Every handler involved is a named instance method, so equality holds. When a controller lookup returns null, the existing guards skip it. One limitation remains: handlers on the long-lived controllers stay attached after cleanup, and every later subscribe pass re-adds them. Because the fix deduplicates rather than tears down, that is acceptable.

A test should run the subscribe pass twice, simulate one click on the raid, battle, back, skip, test dungeon, result OK and gameplay back buttons, and assert exactly one analytics event per click. A second test should subscribe, run cleanup, then trigger frame show and popup will-show and did-show, and assert that no frame-opened, popup-opened or hint-popup events are recorded.